When a build or publish fails, for example because the server refuses the login, the user should get an error dialog that shows the failure's message. Its "Protokoll anzeigen" button should open the build/publish log window so the user can see what went wrong, and OK should close the dialog. Nothing currently checks that this whole route works when the failure comes in through the main window's build/publish queue, so a break there could go unnoticed. I want a test that covers the route end to end.

A background performer reports a failure through `INonVisualBuildPublishPerformerHost.NotifyError` on the `BuildPublishUIController`. That call probably ends in a modal `BuildErrorForm` owned by the main window. The existing test in this class already builds a `MainApplicationContext`, sets it on `MainHost` through the non-public setter of `ApplicationContext`, and attaches a `MainForm` with a created handle. I reuse that setup so the queue sees a real main window. I want to enter through the performer-host interface rather than construct `BuildErrorForm` directly. Building the form directly would only test the form, not that an error from a publish actually reaches the user.

The dialog is modal, so the test cannot wait on the call and then inspect the result. I start a WinForms `Timer` before calling `NotifyError`. Its ticks run inside the modal message loop. On each tick it looks for an open `BuildErrorForm` and returns if there is none yet. Once it finds one, it stops itself and reads the single `Label` text. It then clicks the "Protokoll anzeigen" button and records whether a visible `BackgroundBuildPublishLogForm` is open. That check must happen before OK closes the dialog. Last, it clicks the button whose `DialogResult` is OK. After the call I pump `Application.DoEvents` with short sleeps until the message is captured, with a 30-second limit. This is in case the queue posts the dialog asynchronously instead of showing it inside the call.

The controls are found with the recursive `all<T>` helper in `StylesAndToolsTests`. That helper is private, so it has to become internal for this class to use it. I also need `System.Linq` and the `UserInformation` namespace here. After the run, the log windows the test opened must be disposed and `context.MainForm` reset, so no open form leaks into other tests.

The test should assert two things. First, the dialog's message contains "Failed to login: Connection refused.", so the exception text reaches the user. Second, the log window was visible after the button click. If the dialog never appears, the message stays null and the `Contains` assertion fails instead of the test hanging.